Copying a PatchPanelData leaves the copy tied to the original's multiplier array. Editing one multiplier in the copy silently changes the source, and the reverse. Equality is also odd: two panels built separately with identical multipliers compare unequal, while a copy compares equal only because it shares the array. Copies should be independent, and equality should depend on multiplier contents.

The copy constructor assigns `_Multipliers = other._Multipliers`, so both objects reference one array. `Equals` then compares `_Multipliers == other._Multipliers`, which for arrays is reference equality. These two behaviours prop each other up, and the doc comments even describe them: a copy is equal only because it aliases the array. If I fix just the copy by cloning, copies would stop being equal to their source. So both have to change together. I'll clone in the copy constructor with `(int[])other._Multipliers?.Clone()` so a null source array stays null. In `Equals` I'll treat reference equality (including both null) as a match, and otherwise require both arrays non-null and `SequenceEqual`. That relies on System.Linq being imported, which I still need to check. The doc comments on both need rewriting to match.

If a GetHashCode override exists, it still needs a look. A reference-based hash would now disagree with content equality. Tests should cover four cases. Mutating a copy's multiplier leaves the source unchanged. A copy equals its source. Two separately built panels with the same multipliers are equal. Null versus non-null multipliers are unequal, while null and null are equal.